Setting network share credentials through the PUT REST endpoint returns 200 OK even when the device refuses them, for example when the share is unreachable or rejects the credentials. The refusal shows only inside the result body. Clients need an error status they can detect.

Right now the PUT handler returns 400 for invalid parameters. Every other case falls through to 200, logged at info with the result value. The existing comment says this outright: the status is 200 whatever ApplyNewSettings returned, and a refusal appears only in Result. So a client checking only the HTTP status sees success when the share couldn't be reached or the credentials were refused.

I'll add one check after the bad-request branch, on `response.Result.IsSuccess`. When it is false, I return an HttpResult that wraps the same response with 500 and a description. The body still carries Result, so clients that read it keep the detail. I'm using 500 rather than another 4xx, because the parameters already passed validation and the failure comes from the device side. The log line follows the existing format. Tests should pin three cases: invalid parameters give 400, a failed result gives 500 with the body intact, and a successful result still gives 200.